The Padding Shift extension methods move content the wrong way. A positive Horizontal value moves the content left, even though the doc comment promises it moves right. Shifting by direction Top moves content down, and Bottom moves it up. Callers using Shift to nudge a content box end up with it mirrored. Shift should move content right for positive Horizontal, down for positive Vertical, and toward whichever named direction is passed in.

The two-integer Shift currently builds the new Padding from Left minus Horizontal and Right plus Horizontal. Adding to Right pushes the content box left, which contradicts the summary's claim that it moves right. The vertical part is correct: it adds Vertical to Top and subtracts it from Bottom, so a positive value moves content down. The direction overload has a separate fault. It maps Top to a positive Vertical and Bottom to a negative one, which inverts the vertical case. Right and Left map correctly, but they sit on top of the broken horizontal sign, so they come out backwards too.

I'll flip the horizontal signs so Left gains and Right loses. I'll also swap the Top and Bottom cases so Top passes negative Amount and Bottom passes positive Amount. The Left and Right cases can stay as they are once the base method is fixed. I'll rewrite the summaries so they state the sign convention for both axes, and I'll have the direction overload say it moves toward Direction.

The total padding stays the same either way, and unnamed directions still return pd unchanged. Any existing callers that compensated for the old horizontal sign will break, so they still need a look. Tests should check that Shift(5,0) adds 5 to Left and takes 5 from Right, that Shift(0,5) adds to Top, and that each named direction moves content toward that side. A seventh check should cover an unnamed direction returning pd unchanged.